The stats history window rebuilds its seven summary cards every time it refreshes. It disposes the old cards, but the fonts their child controls used are never released. Repeated refreshes therefore leak GDI font handles. Each refresh should free everything the old cards held.

Today the refresh in StatsHistoryForm walks the cards in _cards.Controls, disposes each one, and then clears the collection before calling AddCard again. Disposing a control does not dispose the Font object assigned to its Font property. The labels inside each card probably get their own new Font instances from AddCard, which still needs a look. If so, every refresh leaves a set of font handles that only the finalizer will ever reclaim. So before disposing each card I collect the Font of each of its direct child controls. Then I dispose the card, and after that the fonts.

Disposing the fonts after the card keeps them from being freed while the control still refers to them. One edge case matters. A child that sets no font of its own inherits its parent's Font, possibly a shared or form-level one. Disposing that would break other controls. I need to confirm that AddCard assigns a fresh font to every child. A test should refresh several times and check that the fonts from earlier cards end up disposed while the current cards still render.